The configuration class has a private handler cache field named configurationSectionhandlers, with a lowercase "h" that breaks the casing of its sibling fields. GetAppSetting also casts a value to string when it is very likely already a string. These small inconsistencies make the code harder to read and search. Please tidy them without changing how configuration sections or app settings behave.

The handler cache is a private Dictionary keyed by the handler's declared type string. GetSection-style code locks on it, uses TryGetValue to find a handler, and calls Add only when a valid handler was built. The field name is the only oddity: configurationSectionhandlers sits next to configurationSectionMethods and reads like a typo. Since the field is private, renaming it to configurationSectionHandlers only means updating every reference in this class: the declaration, the lock target, the TryGetValue lookup and the Add call. Lock semantics stay the same because the lock still targets the same object instance, just under the new name. A project-wide search for the old spelling is still worth doing. Reflection or other code could name it by string, though that is unlikely for a private field.

In GetAppSetting, this.AppSettings[key] is probably a NameValueCollection-style indexer that already returns string, so the (string) cast adds nothing. I'm dropping it and keeping the null check that falls back to defaultValue, so a missing key still gives the default. I'm doing the same cleanup in the binding helper, where bingdingCache becomes bindingCache. No behaviour changes, so the test to keep is a build plus the existing checks: an unknown key returns the default, and repeated section lookups reuse the cached handler.